After a save writes the inode block on memory card 1, the checksum stored in the primary inode and the one stored in the duplicate inode can differ. Both copies should always hold the same checksum, so that either copy validates and the card reads back consistently.

Right now calSumForInode is called twice over memMGRlink.MemoryCard[1].data: once to fill data[1], then again to fill data[duplicateInodePointer + 1]. The second call runs after data[1] has already been overwritten. If the sum covers byte 1, which it probably does since it is taken over the whole buffer, the second result reflects the freshly written checksum rather than the original contents. The duplicate then gets a different value from the primary. I still need to check exactly which bytes calSumForInode covers, but either way, calling it twice over a buffer that changes in between is fragile.

The fix is to compute the checksum once into a local byte and write that same value to both places. I considered saving and restoring data[1] around the second call, but a single computation is simpler and makes the intent clear. The overflow check on allocated against this.pages comes after this and stays as it is. A test should save to a card and confirm that data[1] equals data[duplicateInodePointer + 1]. It should also confirm that this value matches the checksum of the inode contents from before either byte was written.